When a user presses Sync Now in the console for an account whose subscription has lapsed, the engine stops with errors, but the console probably never learns that the sync is over and keeps waiting. The console should report the end of the run and the error reason. The test should check what the console is told, not only what the engine returns.

The unpaid-account test currently gets its messages from Run(engine, "MUPSyncNow", user) and checks the last one. That path talks to the engine directly, so it proves the engine ends with SyncHasErrors and names SubscriptionExpiration. It never touches the console's Actions object or the communication manager behind it. In the communication manager, only SyncFailed (and ReviewFailed on the review side) leads to updateSyncFinished and stops the connection-check timer. A run that ends with SyncHasErrors or ReviewHasErrors is probably never treated as finished. I add those two cases so they take the same path as the failed ones.

To pin this down, the test has to drive the console. I build an Actions with two delegates. Both record every message under a lock, since they are probably called from other threads. The second delegate also sets an event, so the test knows the run has finished. The test calls SyncNow with the engine's database and the user, then waits up to 120000 ms for that event. If the finish is never reported, the wait times out and the test fails, instead of passing on the engine's result alone.

The finally block calls CancelSync(true) and FinalizeMessageDispatcher, so a failed wait does not leave a dispatcher running into the next test. The assertions stay the same: the last message the console receives is SyncHasErrors, its error description contains SubscriptionExpiration, and the expiration mail is sent.